The model loader in EasyBuildSystem misbehaves when loads overlap or finish out of order. Loading the default "Model" key never signals completion to the caller. Two loads of the same key can both be applied. After unloading, the loader still reports the old key, and IsDefaultModel reads the wrong field. The loader's state should stay consistent so callers can trust what it reports.

At present, OnLoadComplete drops a result only when its key differs from currentPrefabsDk. If the same key is requested twice and both loads finish, the second result is applied over the first, even though mGameObject is already set. I'll also return the result at once when mGameObject is non-null, so only the first matching completion takes effect. The default "Model" path calls OnLoadComplete and returns mDefaultModel, but it never invokes onFinish. Async loads probably do invoke their callback, so callers waiting on it hang for the default model. I'll call onFinish there too.

The unload method clears mGameObject but leaves currentPrefabsDk set, both on its early return and at its end. A later completion for that old key would then pass the key check and get applied after the unload. Clearing the key at both exits closes that gap, and CurrentPrefabsDk then reports nothing after an unload. IsDefaultModel reads mModelDk, which may not match the key currently tracked, so I'll base it on currentPrefabsDk instead. Tests should cover four cases: onFinish fires for "Model", duplicate same-key completions apply only once, a load that completes after an unload is not applied, and IsDefaultModel follows the current key.